The OTxxx sensor plugin defines its own teach-point offset parameters for switching signal channels 1 and 2, while the common sensor plugin library has teach-point offset parameters of its own. The device model, and the left-pane switching-signal-channel groups that show these offsets, should use the common parameters instead of the plugin's private copies. The offsets must still read and write the same device data as today: the switchpoint settings variable, as a percentage limited to ±50 %. That keeps the teach offsets consistent with other sensor plugins and removes duplicated code from this plugin.

Today `DefineTeachConfiguration` attaches `Ssc1TeachPointOffsetParameter` and `Ssc2TeachPointOffsetParameter` with no builder calls at all. The aliases at the top of the file point both names to the plugin's own `Ralrarex.Plugins.Sensors.OTxxx.Parameter` namespace. Because nothing is configured at the attach site, those local classes probably carry their own variable, sub-index and scaling. The common versions live under `...Parameters.Implementations.Teach`. I expect they are generic and don't know where an OTxxx keeps its offsets, so the device model has to supply that.

I'll repoint the two aliases to the common types instead of rewriting every use. That keeps the rest of this file untouched. The two left-pane switching-signal-channel groups use the same alias pattern, one for SSC 1 and one for SSC 2, and need the same one-line retarget. Next, the attach calls get the mapping spelled out. Both offsets come from `V_SwitchpointSettings`, SSC 1 at sub-index 1 and SSC 2 at sub-index 11. Each uses `Unit.Percentage`, a factor of 1 because the raw value already is the percentage, and limits of -50 and 50. A short comment will record the sub-indices and the meaning of the factor, since those numbers are easy to get wrong. I need to check these values against what the plugin-local classes encoded, so the device sees exactly the same reads and writes as before.

There are a few edge cases. SSC 2 must not land on sub-index 1 by copy-paste. The limits should cover both signs, so a negative offset is not clamped away. A factor other than 1 would silently rescale what the groups display.

After the switch, the plugin-local parameter classes probably have no users left and can go. I still need to search the project for any other reference to `Ralrarex.Plugins.Sensors.OTxxx.Parameter.Ssc1TeachPointOffsetParameter` or its SSC 2 twin before deleting them.

A test should attach the teach configuration to an OTxxx model and pin down three things: each offset is bound to `V_SwitchpointSettings` at its own sub-index (1 and 11), a raw value comes through unscaled as a percentage, and values outside −50 to 50 are rejected while the bounds themselves are accepted.